Calls into the shared logger name their arguments, and the names differ between overloads (`tags` here, `loggingCategories` elsewhere). That ties every caller to parameter names, so renaming or tidying the logger signatures breaks callers across the solution. Log calls should keep their behaviour without depending on those names.

In this file there are two `_logger.Log` calls. The exception handler passes `tags: default(string[])`, `properties: default(Dictionary<string, string>)` and `exception: ex`, then the template and the notification's type name and path. The notification helper passes `tags: Tags.FileSystemNotifications` and `properties: null`, then the prefixed template and a local that is also called `properties`. That local, set beside a parameter of the same name set to null, is confusing to read. Since the argument order already matches the parameter order, I can drop the names and keep each value in its place.

Without names, overload resolution carries the whole load. So I need to confirm that a bare `null` in the third slot still binds to the properties dictionary and not to an `Exception` parameter in some other overload. I also need to confirm that the trailing `properties` local still flows into the params arguments. Other files need the same cleanup, probably including `CreatePerformanceLog` calls. Where a named argument skipped an optional parameter, the positional form needs an explicit `null`. A test should check that both calls still log the exception, tag and formatted path.